Every protobuf message class in the Social protocol, and in the other protocol namespaces, carries the same hand-written block of extension plumbing: a private extension-data field and an explicit interface method that forwards to the library helper. It is copied into dozens of classes, clutters files that should only list message fields, and every new message has to repeat it. The messages should keep preserving unknown or extension fields during serialization exactly as they do now, without each class spelling out that plumbing itself.

Today each message class, such as PBFriend, PBFriendListResponse, PBInviteEvent, PBInviteFriend, PBInviteFriendListResponse, PBInviteFriendResponse and PBSendFriendPointResponse, implements IExtensible directly. Each declares a private IExtension field named extensionObject and an explicit IExtensible.GetExtensionObject(bool createIfMissing) that just calls the static Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The body is identical in every class; the only per-class content is the list of public fields and their Specified flags.

The duplication exists because the classes implement the interface themselves rather than reusing what the ProtoBuf library already offers. The same Extensible type whose static helper they call is, as far as I know, also usable as a base class that implements IExtensible with its own backing field. So the boilerplate buys nothing beyond what inheriting from it gives.

I'll make each message class derive from Extensible and drop the private field and the explicit method. I prefer this over writing a project-specific base class or a shared helper, since that would just reproduce what the library type already does, and over leaving the interface implementation in place with a shorter body, since the field and method signature would still be repeated everywhere. The catch with inheritance is that C# allows only one base class, so I need to confirm that none of these message classes already derive from something else; the ones I'm touching all declare only IExtensible today, so the switch is clean for them.

Behaviour should be the same: extension data still lives per instance, and IExtensible is still satisfied, now through the base class. The public fields, their names, and their default initializers such as the new List instances for friendList, inviteEventList and inviteFriendList stay as they are, so field numbering and wire layout are untouched. One thing still needs a look: any code that reached the private extensionObject field by reflection, or that relies on the method being an explicit interface implementation, would notice the change. I'd expect none, but I'll search for it. The using directives for ProtoBuf and Protocol.Common stay, since Extensible and PBCommonSyncResponse are still referenced.

This is not just a Social-namespace change. The same pattern appears in PBEvent, PBProfile, PBAssetStatus, PBLoginResponse, PBPlayResultReport, PBUserGameData, PBUserPurchaseInfo, PBUserSetting, PBBarrelReward, PBReward, the attendance messages, PBBalancingEtc, PBStageRange, and the crypto messages, and they all get the identical treatment, so the protocol classes end up consistent. Mixing the two styles would leave new contributors unsure which to copy.

A test should pin down that extension handling survives: serialize a message with data for a field number the class does not declare, deserialize it into, say, PBFriend, reserialize, and check that the unknown field is still present in the output. It should also round-trip ordinary fields on a nested message such as PBFriendListResponse containing PBFriend and PBInviteEvent entries, confirming that values and Specified flags come back unchanged, and check that instances are still usable through the IExtensible interface.